When the login call hits a communication failure or a timeout, it reports success-like status 0 instead of a failure. InicializaServer then lets the retry proceed without a session. A transport error during login should count as a failed login so the caller stops.

Today the login method catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The existing comment says InicializaServer treats only 1 as a failure. So a login that dies on the transport looks like it went through, and the retry goes ahead with no session. The cause is just the return code chosen in those two handlers.

I'll make both handlers return 1. Keeping the no-throw contract means callers still read p_txtError and p_data_out as before. The alternatives would be rethrowing or teaching InicializaServer to also treat 0 as an error, but that could hide real successes and touches other code. The final catch for Exception needs a look to check it is consistent. Other callers of this method that check for 0 probably need checking too. A test should force each exception type and assert a return of 1, the message in p_txtError, and that InicializaServer does not retry.